When a subfolder is created under a parent note purse, the code that looks up the parent's note type stores its results in tables named only `dt1` and `dt2`. That makes the logic hard to follow. Give them names that say what they hold, and keep behaviour exactly as it is.

When `purseParentId` is non-zero, the form queries NotePurse for the parent row by `purseId`. It reads `noteTypeId` from that row and queries NoteType with it. It then puts the parent's `noteTypeName` into `cmbNoteType` and disables the combo box, so a child folder inherits its parent's type. The two DataTables are called `dt1` and `dt2`, which says nothing about which query each holds. A reader has to trace back to the SQL to learn that one is the parent purse and the other is its type.

I'll rename them to `dtParentPurse` and `dtParentType` and leave the queries, the string concatenation and the `Rows[0]` indexing untouched. This is a pure rename, and both tables are locals, so no other code has to change. I'm not fixing the unguarded `Rows[0]` access or the SQL concatenation here, because that would widen a readability change. A quick check that a child folder still shows the parent's type and a disabled combo box is enough.